The Level00 scene has tiles, a wall and a player, but nothing to do in it. The player has no walking pace, turn speed or sounds, and no touch controls. The tiles make no footstep sounds and the wall makes no sound when bumped. There are no objects to bump into, walk over or pick up, and no other character to hear. Because of this, there is nothing for tests to check about walking, strafing, bumping, picking things up, events that trigger spoken lines, or touch input on a phone. The level should get a small, fixed layout that covers each of these.

Today the scene builder lays out the exploration part of Level00 as the tiles, a `Wall` at (3, 0, 2), the player at (1, 0, 1) and the save content. The scene is built in code, so every serialized field that a designer would normally fill in stays at its default unless the builder sets it with `Set`. That is why the player has no walk or rotation speed, no inspiration or expiration sounds and no cooldowns. The tiles have no `rotoWalkSounds` and the wall has no `hitSound`. The root's `InputManager` is also left at whatever its default `maxTouches` is.

I'll add a separate method, `BuildExplorationProps`, and call it right after `BuildSaveContent`. It looks up what already exists by name with `Find` ("Player", "Tiles", "Wall", "Tiles/Tile_1_1", "Tiles/Tile_3_1"), which keeps the existing build methods unchanged. The catch is that those names must match what the earlier builders create. If one doesn't, `Find` returns null and building the scene fails, which is at least loud. On the player I set pace, sounds and cooldowns, and add a `MobilePlayerController` with four angle sectors, dead zones and tap and time ranges. Every tile gets a one-entry footstep set through a small `Steps` helper.

The props go around the start tile, where the chest, rug and coin can each be reached in a single move. The chest at (0, 1) is a blocking `LargeObject` with a hit sound and a humming `HotSpotBehaviour` child. The rug at (2, 1) is a walkable `LargeObject` with its own step sound. The coin at (1, 2) can be collected, is removed on pickup and has a pickup sound. The stone at (0, 2) is a `SmallObject` that only has a sense sound and is not collectable. The villager at (2, 2) is an `NPCEntity`. For spoken lines I'll write a `Speech` helper that adds a `LocalizedSpeak` with one speech id and the callback modes. The existing generic event helper hard-codes OnEntityEnters and player-only, so it doesn't fit here.

Ordering needs care. The chest's `CheckObjectState` checks the coin and chains "Chest_Opens" on success and "Chest_Locked" on failure. Both lines use callback mode 0, so they fire only when chained, and both are reusable so repeated interactions keep answering. "Wall_Near" requires the coin's `LocalizedSpeak` as a previous event, so it has to be built after the coin's speech exists. `GetComponent<LocalizedSpeak>` on the coin returns "Coin_PickedUp" only because that is the coin's only speech. The rug has three lines. "Rug_Enters" is reusable with a 5-second cooldown and is player-only, with the villager among its trigger entities. "Rug_Guarded" reacts to the villager. "Rug_Leaves" is delayed by 1 s. I still need to check how `isPlayerOnly` and `triggerEntities` combine in `KQEvent`, so the rug does what I expect.

Touch gestures need two fingers, so I'll set the root `InputManager`'s `maxTouches` to 2. The test host's `Level()` also has to accept a `RuntimePlatform`, so a test can boot as an iPhone and get the mobile controller path.

The tests should pin down movement and sound. Turning right faces 90°. Walking forward lands on (2, 0, 1) with "RugStep", then (3, 0, 1) with "Footstep". Pushing into the wall plays "WallHit" on the front hands and leaves the position unchanged. Strafing back to (1, 0, 1) and once more into the chest plays "ChestHit" without moving, and stepping back reaches (1, 0, 0). A separate iPhone test should show that a tap ahead picks up the coin, and then cover concentration, the compass and pause. Further checks should cover the order in which the player's voice lines are heard, including the chest switching from locked to open once the coin is gone.